The match scene's in-game item store does not line up with the items the menu offers. The menu shows four item cards: Power Ring, Iron Shield, Health Potion and Bomb. The match instead builds a different set of five items, with different names, ids, prices and level caps. As a result, the items a player picks and buys in the menu do not map to the right store buttons and skills once a match starts. The match should carry exactly the menu's four items, using the same names and ids that match setup saves.

Today MatchScene declares `items` as Potion, Bomb, Shield, Armor and Boots, with parallel `passive` and `prices` arrays. Each item's id comes from its index (`ItemAutoID = i + 1`). Passive items cap at level 3 and actives at 1. Because the saved taken-item ids and quantity keys are set by the menu, the match has to use the menu's list and order. So I'm replacing the table with Power Ring, Iron Shield, Health Potion and Bomb. The first two are passive and the last two are active, priced 300, 250, 100 and 150. The caps become 5 for passive and 99 for active.

The new names contain spaces. `sName` keeps the display name, and that is probably what the quantity save key is built from, so the tests key on "Power Ring" and similar. The GameObject names for the skill and the store button drop the spaces, giving PowerRing, IronShield and HealthPotion, so scene paths like "InGameStore/PowerRing" stay simple to address. I'm not changing the component lookup logic. Stripping spaces only for object names keeps the data in display form everywhere else. Keeping the three arrays index-aligned matters, because a mismatch would silently misprice items or give them the wrong passive flag.

The match tests need updating to match. They should cover taken ids 1 to 3 with a passive item partway up (upgrade), a passive item at 5 (select), and an active item (buy). Bomb should show as new and green, and buying it should deduct 150. Tapping PowerRing should raise its slot to Lv 2. The glow check moves to the PowerRing button.